Assigning a patient to the patient deleter more than once, even the same patient, makes one correct confirmation code delete that patient several times and fire the deleted notification more than once. A correct code should delete the patient exactly once, however often the patient was assigned.

Today the ItemToDelete setter stores the patient and then subscribes a new pair of handlers to ConfirmationFailed and ConfirmationSucceeded. Every assignment adds another pair. Two assignments mean a correct code raises OnDeleted twice, and a wrong code probably shows the "The code is incorrect!" message twice. The handlers already read the patient field when the event is raised, not when they were subscribed. So subscribing once in the PatientDeleter constructor is enough, and the last assigned patient is still the one deleted. I could instead unsubscribe before resubscribing in the setter, but lambdas can't be removed without keeping references, and that bookkeeping buys nothing here.

The test should store a patient and assign it twice. It shows the deleter, copies lbl_CaptchaOutput into tb_CaptchaInput and clicks btn_OK. It then checks that Deleted fired exactly once and that the patients table is empty.